On the profile page, tapping the update button before the member's details finish loading causes a failure, because there is no member record to update yet. Tapping it early should do nothing, and the update should work normally once the details have loaded.

ShowMemberInfo is an async void method started from the constructor without being awaited. It sets memberinfo from _memberRepository.GetMemberByIDAPI and only then fills the entry fields. Until that call returns, memberinfo is still null. btnComplete_Clicked does not check for this. It asks "Confirm Update ?" and, on Yes, writes entryFirstName.Text into memberinfo.Name, which fails with a null reference if the load has not finished. Since the handler is async void, the exception probably takes the app down rather than being caught.

The smallest fix is to return at the top of the click handler when memberinfo is null, before the dialog is shown, so the user is not asked to confirm something that cannot happen. I could disable the button until loading finishes, but that means managing the button's enabled state on both success and failure, and a null check covers both. I will extend the comment in ShowMemberInfo to mention that the button does nothing until loading completes. A failed GetMemberByIDAPI probably also leaves memberinfo null, and the same guard handles that case. A test should confirm that a click before loading shows no dialog and throws nothing, and that a click after loading still asks for confirmation and updates.